The survey job tests carry their own private plumbing: a field for the fixture, their own way of reaching the active document, a timer that closes message boxes, and another that confirms a dialog with OK. They also turn object snap off in the constructor and never turn it back on, so the setting leaks into whatever test runs next on the shared fixture. The other job test classes repeat the same code. Bring the survey tests onto the shared test helpers, restore snap after each test, and record what the message boxes say rather than their titles.

SurveyJobTests keeps a private RitoFixture field and sets F.Main.SnapOggetto to False in its constructor before zooming the window. That is needed because, at the window's scale, object snap pulls a typed point onto a drawn one nearby. Nothing ever sets it back, though. The class shares the "rito" collection, and so the fixture, with other job tests. Whichever class runs after it inherits snap off without asking for it, and the result depends on test order.

The draw and model-raster tests have the same problem and are moving to a common base, SenzaSnap. Its constructor stores the fixture, remembers the current SnapOggetto and turns snap off. Its Dispose puts the saved value back. xUnit disposes each test class instance after its test, so inheriting from it gives a save and restore around every test. For this class that means inheriting SenzaSnap, passing f through MyBase.New, and dropping both the field and the explicit snap line. The call to Rito_ResettaComandi.ResettaComandi and the zoom stay in the constructor. The private Doc property also goes, because the shared RitoAiuti module exposes Doc, and the call sites in NuovoPunto keep reading the same name.

Esegui starts its own 100 ms timer. On each tick it walks Application.OpenForms, picks out message boxes by the type name "MessageBoxForm", adds fm.Text (the title) to avvisi and closes them. It also records, for frm_StakeOut and frm_StakeOutTopo, whether pointCADselected was set. I'll switch to the shared Rispondi overload that takes a DialogResult, the avvisi list and a callback for other forms, and wrap the typed lines in a Using block so the timer goes away even if a line throws. That replaces the Try/Finally that stopped the timer. The stake-out check moves unchanged into the callback. I pass DialogResult.Cancel where the old code simply closed the box. That is probably the closest match, but it is worth confirming that every message box these survey commands show takes Cancel the way it took Close.

The shared helper probably records the message text and not the title. The model-raster version read a "msgbox_text" field, so the comment on Esegui should now say texts. Any assertion on avvisi in this class that matched a title needs a look, and perhaps a new expected string.

Conferma(Of T) waits for the first open form of type T, stops its timer, lets the caller fill the form and then sets DialogResult to OK. The shared module should have an equivalent, Compila(Of T), so the local copy goes and the two call sites in ImpostazioniSnap13EStileQuotePrefisso change name. I still need to check that Compila also stops after the first form it handles and confirms with OK. Otherwise the frmImpostazioni case, which reads opOsnap13 and opOsnap14 and then flips them, could be filled twice or left open. The frm_StileQt call passes an empty action and relies only on the OK.

The tests should show that snap is back to its prior value once a survey test finishes, whatever that value was. The stake-out test should still collect its "gps …" and "topo …" entries through the callback. The settings test should still read True and False before the change and get False and True afterwards, and the dimension style should still end with "L=" and " m". Running the whole collection in more than one order would show whether the snap leak is really gone.